The group-data send and monitoring window misbehaves on bad input and in its list. Typing text or a very large number into the value box for the 1-byte or 4-bit data types breaks the send instead of showing the "value must be 0 to 255 / 0 to 15" message. A received entry that fails to process leaves no trace in the monitoring list. When looped reading starts, the "Start" row can end up numbered after the first read results. Users need to be told about bad input, see every entry, and get numbering in the right order.

Today both numeric data-type branches call Convert.ToInt32 on GroudValueBYTEStextBox.Text. That throws on anything that is not a plain integer: letters, an empty box, or a value past the int range. The range check that follows, with its 0–255 or 0–15 message, never runs in those cases. I want bad input to end up in the same range message. So I parse with IsNumeric, which gives -1 when the value is out of int range. Since -1 is below 0, the existing condition catches it and shows the message. I still need to check what IsNumeric returns for non-digit and empty text, so that those cases also fall outside the range. The 4-bit branch keeps IsLessthan7bits set to true, and the 1-byte branch keeps it false.

In the routine that fills the monitoring grid, the catch is empty. When processing fails, the entry just disappears. I want a row in its place: increment Number and call Eyesee_dataGridView_Show with the groupAddress, dashes for the fields I could not work out, and str0. That keeps the count continuous and shows that something arrived.

In the loop-read start path, ReadGroupListThread is started before the "Start" row is written with ++Number. The worker can write its own rows first and take the lower numbers. Writing the Start row before constructing and starting the thread fixes that ordering. I leave the priority being set after Start as it is. To test, enter "abc", an empty box, a number far beyond int, -1, 256 and 16, and check that each gets the range message rather than an exception. Then start loop reading and check that Start is the lowest-numbered new row.